The opened-parts list in ImageFileSource's constructor uses an unnamed tuple, so the cleanup code reads `o.Item1` and gives no hint what it disposes. The tuple's fields should carry names so the code explains itself, with no change in behaviour.

The ImageFileSource constructor splits the path into parts and opens each one. It collects the results in a List of tuples holding a SafeFileHandle, two longs and a string. When opening a later part fails, the catch block walks that list and disposes `o.Item1` before rethrowing. Nothing in the code says which long is the start and which is the length, and `Item1` does not show that it is the handle. I will name the elements Handle, Start, Length and Path, and have the cleanup call `o.Handle.Dispose()`.

Tuple element names do not change the runtime type, so `_parts = opened.ToArray()` still compiles. Its declared element names should probably be checked and matched, and I need to confirm that Start and Length are the right order for the two longs as they are filled in. This is a naming pass like the ones in SafeReader and DiskImager. No test should change, and the existing tests for disposing handles when opening fails should still pass unchanged.